On the audio options page, holding left or right makes the volume slider react to every command for that arrow, not only the press, so one tap can move it more than one step. It should behave like the video options page: one step per press.

Today the left and right cases in OptionAudioMenu call _currentItem.HandleLeft or HandleRight whenever a row is selected, whatever inCmdState.InputState says. The comment there even notes that, unlike the video page, the state is not checked. So every command that arrives for the arrow moves the slider, probably including the release and perhaps held repeats, which leaves a single tap stepping more than once. The fix is to also require EInputState.Press before calling the handler, which matches the video page.

I keep the rest of the structure as it is. The arrow is still consumed even when no row is selected, and still also on release, so neither reaches the base menu. I update the comment to say the page follows the video page. A test should press and release left once on a selected slider and check that the value moves exactly one step. It should also check that a release alone changes nothing.